The app's tray icon relies on the older Hardcodet WPF taskbar-notification library. We want to move the tray icon onto the maintained H.NotifyIcon library. The icon must still appear at startup, keep its popup, double-click and left-click behaviour, and be cleaned up properly when the user exits.

Right now the App file imports Hardcodet.Wpf.TaskbarNotification and a Lenovo.Ads.Sdk.Listener namespace. It sets up Taskbar with PopupActivation = PopupActivationMode.All and wires DoubleClickCommand and LeftClickCommand to Locator.TaskbarIcon.ShowWindowCommand. I'm replacing the Hardcodet import with H.NotifyIcon and H.NotifyIcon.Core. The Lenovo listener import also goes, since it's probably unused here. The existing property assignments should carry over.

The main difference is when the icon gets created. With H.NotifyIcon, a TaskbarIcon built in code may not register with the shell until ForceCreate is called. So I call Taskbar.ForceCreate(false) right after the commands are wired. I'm passing false for its efficiency-mode parameter so the icon behaves as it does today. The view model's ExitApplicationCommand still disposes App.Taskbar before Shutdown, so no ghost icon is left behind. I also need to check that the package references and any XAML using the old tb: namespace get updated. A test should confirm the icon appears at startup, double-click and left-click restore the window, and exit removes the icon.